The main window's code refers to the alarm-sound entry type, the page captions and the user-management view through names that no longer match their declarations. The shared alarm-sound list now holds a different entry type, and the caption and view fields have unclear names. The window should build again. After a language change it should show the right translated caption and view for every module. Alarm sounds should still be found by sound ID. If reloading the UI fails, the error log should name the form, so anyone reading the log can tell where the failure came from.

In this window, the sound setup fills gUserAlarmSoundList with EventSound entries, each holding a SoundID and a stream rewound to position 0. The lookup walks the same list comparing SoundID. The shared declaration of that list is moving to EventSoundInfo, so both the construction and the foreach have to follow it or the file stops compiling. The fields stay SoundID and Media. The rewind before adding and the compare-by-ID stay as they are, so the only change is the type name.

LoadUI_AfterChangeLanguage switches on ModuleName. For each module it sets ModuleCaptionPanel.Caption, refreshes the module's view and puts it in Tool.Content. Today the captions come from fields with unclear names (HbM4mcY6yL, F2o4Y3JMll, urT4aLkpIk and others), and the user view is eJeNoZsOac. I'm switching to readable names that match what the other cases already use, such as objDeviceManagement and objDoorManagement: strPageDevice, strPageUser, strPageDoor, strPageAccess, strPageReal, strPageTime, and objUserManagement. Each case keeps its current pairing of caption and view. Module_Master still gets the user page and Module_User still gets the access page. I'm keeping each existing pairing and not re-matching captions to modules. The refresh calls and their arguments stay as they are. I should check that the new caption members are declared with the same translated text as the old fields. The nearby caption properties resolve through PopulateMultilangual, so these probably should too.

The catch block currently logs ModuleClass.GetType().Name. That ties the log entry to whatever ModuleClass holds at the moment of failure. If it is null, the call could probably throw again from inside the catch and escape the method. Logging frmName instead avoids depending on that object and names the form, which is what the other log calls in the window probably use. I should confirm frmName is in scope here.

Other code has to agree. The list declaration changes to the new type. The status bar helpers qualify Function as AppLib.Data.Function. The notification timers and polling code use the renamed ingressusTimerReady, lastIngressusEventLogID and lastStandAloneTransactionLogID. A test should switch the language with each module active and check the caption and Tool.Content. It should look up a stored sound by ID and get a stream at position 0. It should also force a failure in LoadUI_AfterChangeLanguage, for example with a non-numeric Tag in the attendance case, and check that the logged entry names the form.